The special-rule checking code (clsBizCheckSpecial and related) still pulls in many external namespaces, including Bralaza, Torvero.FindReg, TySecu, TysTR and BizMasterObject. Because of this it can't be built and used on its own, or unit-tested, outside the full application. It should compile cleanly with only the dependencies it actually uses.

This file opens with a long block of using directives: Torvero.BizCheckSpecial.FindRegulationBiz, Torvero.FindReg, Bralaza.Code, several Bralaza.Common sub-namespaces including Adapters, Services and ApplicationService, and Bralaza.DTS. Alongside them it imports only System, System.Collections.Specialized and System.Windows.Forms. The sibling files are being cut loose from the same outside assemblies. One has its TySecu task aliases replaced by Torvero.BizCheckSpecial.S_TASK, and others lose Torvero.Common, TankClient and BizMasterObject. So these imports would probably dangle once the project references go.

Dropping the directives only compiles if nothing in the file still resolves through them. I need to check each remaining type name against the local namespace, the System imports and the other files' code. The alternative is shims for the Bralaza types, which would keep the coupling, so I'd rather not. Tests should load a SAM file, run tr_Expert_main, and confirm the fractional lab dose is flagged while a whole dose is not. They should also confirm the results stay the same after DisposeWithEngine, and that mdtable maps every tr_expert_check_ handler.